Downloading episode media by URL gives back too many results. Every media row whose URL doesn't match adds an extra WrongUrl entry, so the result list no longer lines up with the URLs passed in. Each URL should get its own real result, or exactly one WrongUrl if no media row holds it.

The method walks `episodeMediaURLList` and, for each URL, scans every row of `_mediaTable`. The outer `if` checks that the row is neither Detached nor Deleted, plus a match condition that is probably the URL. Its `else` adds `MediaDownloadResult.WrongUrl` for every row that fails that test. With a table of many rows, one URL produces a real result plus a WrongUrl for each unrelated row. So results can't be matched to URLs by position, and a valid URL looks like it failed. The `else` fires once per row when it should fire once per URL.

I'll drop that outer `else`. Before scanning a URL, I'll note `returnList.Count`, and after the scan I'll add a single WrongUrl if nothing was added. The WrongUrl branch inside a matching row stays as it is. A URL held by several rows still yields one entry per matching row, which I leave alone. Deleted or detached rows now count as no match. A test should use several media rows and two URLs, one present and one absent, and expect exactly two results in input order, the second being WrongUrl.